Several WPF windows, including the speaker card window, spell out full namespaces such as System.Windows.SystemParameters and System.Windows.Media.Brush even where the short names should resolve through the file's imports. The long names clutter the code and make windows inconsistent. Use the short names instead, with no change in behaviour.

In SpeakerCardWindow, MaxHeight is capped to the work area through a fully qualified System.Windows.SystemParameters. The Label helper takes its colour as a System.Windows.Media.Brush. Everywhere else in the file WPF types such as Thickness, TextAlignment and TextBlock are written short, so the qualified names are probably just leftovers. The same pattern appears in UserProfileWindow, StageReactionWindow, App, the hotkey capture code and the shared window base, so I'm tidying them all in one pass.

The catch is that short names only work if nothing else in scope claims them. Brush and Button could clash with System.Drawing or System.Windows.Forms if those namespaces are visible through global usings or project settings. The qualification may once have been needed for that reason, so I need to check before simplifying. I'm leaving the System.Windows.Shell.WindowChrome and DispatcherPriority qualifications alone, because I'm not sure those namespaces are imported. There is no behaviour to test. A clean build with no ambiguity errors, plus the windows still opening with the same height cap, is enough.